The Fetch NPC's flee state ignores its own settings. Its wait duration, targeting override and wandering all come from the retreat settings, so tuning the flee behaviour has no effect. Fleeing should use the flee configuration, and the host test setup should set those flee values.

When the state machine registers FleeState, it passes settings._fleeSettings to the state itself. Its three components, though, are built from settings._retreatSettings: StateWaitRangeComponent gets wanderingSettings.maxDurationRange, the targeting override gets targetingOverrideSettings, and the wandering component gets wanderingSettings. So a designer who edits the flee config changes nothing at runtime, and fleeing silently inherits the retreat tuning. This looks like a copy-paste slip from the retreat registration. The fix is to read the same three fields from _fleeSettings. That probably requires the flee settings type to expose wanderingSettings and targetingOverrideSettings, which I still need to check.

The host setup writes values by string paths under _cautionSettings._retreatSettings.wanderingSettings. It has to move to _fleeSettings, or the flee state runs with untouched defaults. A test should pin that the flee state ends and transitions to DespawnState within the configured flee maxDurationRange (3–4 in the host setup). It should also check that wandering respects the flee minWanderRadius and wanderRadius rather than the retreat values.